The character-selection screen in the intro menu has three problems. A player who drags the camera there and then leaves with "Atrás" or Escape gets the field of view reset, but the camera stays where it was dragged, so the main menu looks wrong. Reaching the last character by pressing "<" still shows "?" rather than "Ako", even when that character is unlocked, although pressing ">" reveals the name. Escape does nothing on the map screen, unlike the other sub-screens. Leaving the character view should restore the camera fully, both directions should reveal the name the same way, and Escape should close the map.

Entering the character view sets `pos` to 0, clears `bloqueado`, activates `pj[0]` and turns `menu` off. Both exits undo part of this: the "Atrás" button and the Escape branch for the character view set `menu` back on, restart the "movin" animation, hide `pj[pos]` and reset `c.fieldOfView` to 60. Nothing records or restores `c.transform.position`, and the drag in this view probably moves the camera. For the field of view, 60 is a known value to reset to. There is no such constant for the position, so I will store the camera's position in a new `camPos` field when the view opens and write it back on both exit paths. Capturing it at entry, and not once at startup, means I restore exactly the pose the view started from. I need to update both the button and the Escape branch, or one exit keeps the bug. The comment that says Back must undo everything should mention the camera move as well.

The name bug is an asymmetry. Only the ">" handler sets `nom[7] = "Ako"` when it lands on 7 and that slot is unlocked. The "<" handler activates the model but leaves the name as "?". Going "<" from 0 wraps to 7, so a player sees an unlocked model with no name. I will add the same check inside the unlocked branch of "<". It stays inside that branch, so a locked 7 still shows "Bloqueado" and no name. The ">" comment claims only that direction reveals the name, so I will reword it.

For the map, the Escape chain in Update handles the character view, `slots` and `ajustes`, then `menu`. There is no branch for `showmap`. I will add one that clears `showmap` and sets `menu`, and place it before the `menu` branch so the chain reads in the same order as the other sub-screens.

The existing test that clicks "<" from the first character expects "?" and must now expect "Ako", with "Bloqueado" absent and `modelo7` active. Tests should also check that leaving the character view, by button and by Escape, after moving the camera brings back both the original position and a field of view of 60. Another test should check that Escape on the map returns to the menu.